The job and task state helpers in the HPC connector misspell "successful" in two public method names, for jobs and for tasks. The typo shows up in IntelliSense and makes the names hard to find by search. Both should be spelled correctly so the API reads properly and callers can find the methods.

There are two static helpers, isJobFinishedSuccesfull(HpcJobState) and isTaskFinishedSuccesfull(TaskState), both spelled with one "s" and a double "l". The first returns true when the job state is HpcJobState.Finished, and the second does the same for TaskState.Finished. Each is also called internally by isJobFinished and isTaskFinished, which OR it with the matching failed-finished check. I'll rename both to isJobFinishedSuccessful and isTaskFinishedSuccessful and update those two internal calls. The logic stays exactly the same.

These are public static methods, so any caller elsewhere in the solution that uses the old names will stop compiling. I need to search the project for them and update each one. I could keep obsolete forwarding methods under the old names, but I'd rather do a clean rename if every caller is in-house. That still needs checking. No test is needed for behaviour; the build is the real check. If tests exist, they should confirm that only Finished counts as successful for both jobs and tasks.